In the general-culture homework form, the encoded correct answer stored with each result row is produced with the wrong encryptor. The code prepares a dedicated second DES encryptor for the answer text, but the encoding step then uses the first one. So the stored value does not match what the second key and IV should give, and anything that later decodes it with those settings will probably fail or read the wrong thing. The answer column should be encoded with the transform built for it, in all four places that build result rows.

In each of the four places where `C1DevoirCultureGenerale` adds a row to the results list, the code builds `myDes2` and then sets `myEncryptor2 = myDes2.CreateEncryptor`. It takes the UTF-8 bytes of `ReponseOk.Text`, but it calls `TransformFinalBlock` on `myEncryptor1`, not on `myEncryptor2`. The Base64 of that output becomes `reponseOkCoder` and is added to `Item1.SubItems`. That makes `myEncryptor2` a dead variable, and the answer column is encoded with whatever key and IV the first transform holds. I have to assume `myEncryptor1` has its own settings set up earlier for another field, but I still need to check that before I lean on it. It is also unclear whether calling `TransformFinalBlock` a second time on a transform that was already used gives consistent output. That is one more reason not to rely on it.

The cause is a plain copy-paste slip. The blocks were duplicated and the "1" suffix was not bumped to "2" on the call. The same pattern shows up in several sibling homework classes, where one transform is created but a differently named one is used. Those are being corrected in the same spirit. I could instead drop `myDes2` and `myEncryptor2` and keep using `myEncryptor1`, but that would change which key protects the answer and would quietly keep the wrong behaviour. The surrounding code clearly means the second encryptor for the answer. So the fix is to call `TransformFinalBlock` on `myEncryptor2` and change nothing else: the key setup, the encoding, the Base64 step and the subitem order stay as they are.

All four occurrences, including the two nested one level deeper, need the same one-word change, so no row-building path keeps the old behaviour. The code that later reads and decodes this column, wherever it lives, probably already expects the `myDes2` settings. I should confirm that, because after this fix rows saved before it will not decode the same way as new ones. An empty `ReponseOk.Text` still passes through `TransformFinalBlock` with zero length, and the result should just be a padding block. Nothing about that case changes.

A test should fill `ReponseOk.Text`, run each of the four paths, and check that the stored subitem Base64-decodes and then decrypts with a decryptor made from the same key and IV as `myDes2` back to the original text. It should also check that the result differs from what the `myDes1` settings would give, assuming those keys differ, so the test catches a slide back to the wrong transform.